Starting Web-TDSADP from the Excel utility only works when the path uses Windows backslashes. Under Mono, or anywhere the separator differs, the utility's folder is not recovered from the executable path: the folder argument ends up being the full executable path, and the program to start may point at a name that does not exist. The launch should find the executable and its folder whatever separator the path uses, so this step behaves the same on the host install as on Windows.

The launch step builds `fname` for Web-TDSADP earlier. It then turns it into the utility's folder with `Replace(fname, "\Web-TDSADP.exe", "")`. That only matches when `fname` was spelled with a backslash and exactly that casing, which the existing comment admits. On a host where paths use "/", nothing is replaced. `TdsFilePath` then keeps the full executable path, and that path is what goes out as the folder argument. Both branches that set `pr.FileName` also glue `Application.StartupPath` to a literal "\Web-TDSADP.exe". On a Unix-style path that gives a file name containing a backslash, which does not exist. The root cause is string surgery on paths instead of path APIs.

I will use `IO.Path.GetDirectoryName(fname)` for the folder and `IO.Path.Combine(Application.StartupPath, "Web-TDSADP.exe")` for the executable. These follow the platform's separator, and the directory is found by position rather than by matching the file name's casing. That is better than widening the `Replace` or adding a second `Replace` for "/". One edge case: if `fname` had no directory part, `GetDirectoryName` returns an empty string, where the old code returned the string unchanged. Since `fname` is built from a folder, that case is unlikely. The `webapp.ini` existence check still concatenates with "\" and probably deserves the same treatment later. A test should start this step on the host install and check that the folder argument is the utility's directory and that the started file name is the real executable path.